When an object with a contact particle effect is destroyed or deactivated while inside a ParticleOnCollision trigger, no exit event arrives. Its effect stays in the dictionary and the per-frame update keeps touching a dead or inactive object. The effect should end cleanly instead.

Right now UpdateParticles walks the ParticleSystems dictionary every frame and calls ParticleShift on each key. ParticleShift assumes the key is a live object and reads other.GetComponent<Rigidbody>() and similar from it. Unity sends no trigger exit when a body inside the trigger is destroyed or set inactive. So the entry is never removed: the effect lingers, and calls on the destroyed object probably throw. I'll add a guard at the top of ParticleShift. When `other == null` (Unity's overloaded null covers destroyed objects) or `!other.activeInHierarchy`, I call the existing ParticleEnd and return. This reuses the normal teardown path rather than adding a separate cleanup pass.

ParticleEnd probably removes the dictionary entry. Doing that inside a foreach over ParticleSystems would break enumeration, so the loop should iterate over a snapshot via ToArray, which needs System.Linq. I still need to check that ParticleEnd works with a destroyed key, for example that the key lookup or removal doesn't touch the object's components.

A test should destroy, and separately deactivate, an object inside the trigger. After a frame it should check that the effect instance is gone and that the next update throws nothing.